In F2TransitionLog, the last-restart marker is held as an anonymous tuple, so its tick is the only tick in the store without a named type. It should use a small named record, like the rest of the store's tick-carrying state. Restart de-duplication behaviour must stay exactly as it is.

Right now `lastRestart` is a nullable tuple `(ulong Tick, int Module)?`. `Restart` uses it to drop a repeat call for the same tick and module index before it records a `RestartResult` entry. Tuple field names are only a compile-time convenience, and the doc line I'm adding says every tick the store holds is named. So I'm adding a private `readonly record struct RestartMark(ulong Tick, int Module)` and making the field `RestartMark?`. A value-type record keeps the nullable pattern `lastRestart is { } last` working unchanged. It also avoids allocation and keeps the `last.Tick` / `last.Module` member access, so the guard condition in `Restart` reads the same. The only other edit is the assignment, which becomes `new RestartMark(tick, moduleIndex)`.

Behaviour should not change. A second call with the same tick and module still returns early. A different module, or a negative module that maps to null in `Add`, still records. Other parts of the class may reset `lastRestart` or compare against it, and those places need a look. A test should call `Restart` twice with the same arguments and check there is one entry, then call with a different module index and check it records.